The views in JuryApp set image sources by building a new ImageSourceConverter on every image and casting what it returns. This is verbose and noisy. Setting a source from a file name should read as simply as it does in XAML, with the same icons displayed.

Today the image setup in these views, such as the "icn_group" icon and the image built from an `icon` string, creates a fresh `ImageSourceConverter`. It then calls `ConvertFromInvariantString` and casts the result to `ImageSource`. That is the path XAML uses internally. From C# it is redundant, because Xamarin.Forms' `ImageSource` probably defines an implicit conversion from `string` that yields a file image source, or a URI source for absolute URIs. Assigning the string directly to `Source` should therefore resolve the same way the converter does. It also drops an allocation and a cast.

I still need to check that `icon` is a `string` and never an already-built `ImageSource`. I also need to confirm that null or empty values behave acceptably, since the implicit operator may not handle them like the converter does. Other views probably use the same converter pattern and should be changed to match. A quick visual or unit check should confirm each image still resolves to the expected file source.